The account tester item no longer builds against the reworked autodiscovery result, which is now a class whose status uses a different enum and names success "Ok". The tester should again recognise a successful autodiscovery and mark the item as fixed, and its mail address references should resolve to the mail client's own address type without ambiguity.

When a fix attempt finishes, the tester item compares `result.Status` against `AutoDiscoverResultStatus.Success`. `AutoDiscoverResult` has become a class whose `Status` is an `AutoDiscoverStatus`, with `Ok` as its success value. That old comparison probably no longer compiles, and in any case it would not match the new type. I switch the check to `AutoDiscoverStatus.Ok`. The branch behaviour stays exactly the same: it sets `State` to `TesterItemState.Ok` and shows `ConfigurationFixedSuccessMessage`. Other statuses should still fall through to the non-success path. A test should feed an Ok result and a NotFound result and check the resulting state for each.

The `address` field and the constructor parameter write the type as `Mail.MailAddress`. Inside `namespace MailClient.UI.Controls`, the relative name `Mail` probably now resolves ambiguously or to the wrong thing, perhaps because of a namespace such as `MailClient.Accounts.Mail`. I could add a using alias, but fully qualifying with `global::MailClient.Mail.MailAddress` is local and leaves no doubt. Any other relative `Mail.` references in this file still need a look.